Several external service addresses are hardcoded across the code: the Taobao proxy and open endpoints, the Nuonuo invoicing host, the design order API and others. Changing environments therefore means editing source and rebuilding. These addresses, plus the Nuonuo encryption key, should come from app settings, so each deployment can point at its own endpoints.

The settings class already exposes values read once from ConfigurationManager.AppSettings as static readonly strings, for example ZfOrgId. Meanwhile the Taobao helper builds api_url, yun_api_url and tmc_url from literal hosts. The Nuonuo invoice calls repeat one literal host, and designHelper's pUrl embeds a fixed address and port. I'll add fields in the same style for TaobaoApiUrl, TaobaoOpenUrl, DesignApiUrl, NuonuoUrl, NuonuoDesKey, KiyUrl, WxApiUrl, CainiaoLinkUrl and DataApiUrl. Callers then append their path to the base, so the configured values should carry no trailing slash.

A per-class constant or a separate config file would split configuration across places. Keeping everything in one class matches the existing pattern. A missing key makes the field null, and string concatenation then yields only the path, so each deployment's config needs every key. The order of static initialization across classes also needs a look. A test should check that a configured base plus path gives the expected request URL, and that the Nuonuo encryption reads its key from this class.